Some names in the Burst culling code are misleading or noisy. The loop over Cells calls its counter an offset although it is an index. Temp allocations spell out the full Unity.Collections namespace for no reason. Related code names a world-space LOD point "local" and plain bounds "center". Behaviour should not change; the names should read correctly.

In this culling job the loop over Cells counts from zero to CellCount and calls its counter cellOffset. It is used only as a direct subscript, so it is an index, and "offset" suggests a base added to something. I am renaming it to cellIndex. The Temp arrays accumulatedBoundsMinimum, accumulatedBoundsMaximum and excludedGroups spell out Unity.Collections.Allocator.Temp while NativeArrayOptions is written unqualified. That suggests the namespace is already imported, so I am shortening these to Allocator.Temp. I still need to check that nothing else in scope also defines an Allocator type that would make the short name ambiguous.

I am making similar name fixes in neighbouring files. The transformed LocalLodReference is a world-space point, so localReference becomes worldLodReference. The row merge keeps whole bounds, not centres, so I am dropping "Center" from its min and max names. None of this changes behaviour. Existing culling and merge tests should pass unchanged, and a clean compile is the main check.